The nested safe-area handler in MobileShellView has a method named ApplySafeArea2. The "2" suffix is meaningless and repeats the class name, which makes the code harder to read. Give it a plain, descriptive name and keep the safe-area behaviour exactly as it is.

SafeAreaHandler is a private nested class inside MobileShellView. It holds OwnerView and an IInsetsManager, reads SafeAreaPadding, logs it, and applies it to the owner. Its OnSafeAreaChanged posts the apply method to the UI thread through Dispatcher.UIThread.Post, because the method sets margins and paddings. The name ApplySafeArea2 gives no reason for the "2", and inside a class already called SafeAreaHandler the "SafeArea" part adds nothing. I'll rename it to Apply. This is part of a broader readability cleanup, not a behaviour change.

The method is internal, so callers inside MobileShellView probably invoke it directly after they assign OwnerView and insets. I still need to search the project for every use of ApplySafeArea2, not only the Post call. The XML summary names the method, so it must be updated too. No test is needed beyond the build succeeding and safe-area padding still appearing on the mobile shell.